The x4010 segment classes (CYC, DDI, DEL, DAI and the rest) spell out outer-scope prefixes on their base type and override signatures, such as Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. This is noisy and inconsistent. The declarations should use the plain type names, and behaviour should not change.

Today CYC derives from Document.DocumentSegment. Its Write override takes Document.WriteArguments, and its Load override takes LightWeight.LightWeightSegment. The same qualified forms repeat in every segment class under SolnoVel.Docs.x4010. The bodies only call base.Write, append elements in fixed order and map element indexes by position. None of that depends on how the types are spelled. So I only change the names in the class declaration and the two override signatures, and I leave the bodies, the summaries and the index mappings alone.

The catch is name resolution. The bare names DocumentSegment, WriteArguments and LightWeightSegment have to resolve to exactly the same types as before. That probably means the types now live, or are imported, in a reachable namespace, and the other files changing with this one still need a look to confirm it. The overrides must still match the base signatures, or the build fails. A compile check plus one round-trip test per segment is enough: load a segment, write it back, and confirm the output is unchanged.